While the ninth intro animation (index 8) is playing, the "star" sound restarts on every frame, so it stutters instead of playing through. The sound should start once when that animation begins and then play uninterrupted while the overlay and label stay visible.

In the per-frame check of FirstAnimatorControl, I loop over AnimatOBJ and look for the first animation that is playing. When that is index 8, the code shows Black_db and Lab. It also instantiates the star_s asset from ResOldBeanBasic, copies its clip onto the AudioSource on yd_Sound, calls Play, and destroys the temporary object. All of that runs on every frame the animation plays. So Play keeps restarting the clip from the beginning, and a new object is created and destroyed each frame.

My fix is a private bool, isStarSoundPlayed, that starts false. It guards the instantiate/assign/play/destroy block, and I set it to true the first time through. The overlay and label activation stay unguarded, so they still run every frame as before. I prefer a one-shot flag over checking the AudioSource's isPlaying. A flag also keeps the sound from replaying if the clip ends before the animation does. Nothing resets the flag, so if index 8 could play again in the same component's life, the sound would not replay. I should check whether that can happen. A test should confirm that Play and the instantiate are called exactly once across many frames while index 8 is active.